Appending a stream to an existing file through Append should add the bytes after the current content. On Mono, writes start at the beginning of the file instead, overwriting existing data. Append needs to behave the same on every runtime so appended data never clobbers what is already stored.

Append opens the wrapped file with FileMode.Open and FileSystemRights.AppendData, shared for reading, and copies the incoming stream from its current position into it. The existing comment assumes the AppendData right alone puts the write position at the end. On .NET Framework that is probably true. On Mono the right does not move the position, so the FileStream starts at offset zero and CopyTo overwrites the head of the file. I want to keep the rights-based open, which still requires the file to exist and limits the handle to appending, and explicitly seek to SeekOrigin.End before copying. That is harmless where the rights already place writes at the end.

FileMode.Append is the obvious alternative, but it would create a missing file, and "must already exist" is part of the current contract. I'll rewrite the comment so it states why the seek is there. An empty existing file should still append from offset zero. A test should write known content, append a second stream, and check that the file is exactly the original bytes followed by the new ones, ideally run under Mono too.